The warrior home screen throws an exception when the player's equipped weapon slot holds an ID that matches no card in the weapon list, or matches several. The screen should load anyway. With no match it should skip the weapon display, and with several it should use one of them.

Right now the code filters `AllCardsWeapon` on the ID in `CardWeaponSlot[CurrentUsedCardIndex]` and then calls `Single()`. That throws when nothing matches and also when more than one card matches. The `usedWeapon != null` check that comes next exists to handle a missing weapon, but it can never be reached with null, because `Single()` throws first. The comment above the lookup even admits this. So stale or duplicated progress data crashes this setup path instead of falling through to the null branch.

I'll switch to `FirstOrDefault()`. It returns null when nothing matches, so the existing null check finally does its job, and it returns the first card when there are duplicates. `SingleOrDefault()` would fix the missing-card case but would still throw on duplicates, and duplicates are exactly the tolerance I want. I'll reword the comment to match. A test should cover an unknown ID (no exception, the null branch runs) and a duplicated ID (the first match is used). Whatever happens after a null weapon still needs a look.